The groups window still depends on the WPF Toolkit's DataGrid and on a TelnoLio.Classes namespace that the phone-book code no longer lives in. The window should build against the framework's built-in DataGrid. Deleting a group should still ask for confirmation before it goes.

The window's preview-delete handler compares e.Command against Microsoft.Windows.Controls.DataGrid.DeleteCommand. That is the WPF Toolkit grid. If the grid in the XAML is (or becomes) the built-in System.Windows.Controls.DataGrid, the comparison never matches. The "האם אתה בטוח" prompt would then be skipped, and "No" could no longer set Handled to cancel the delete. So I point the check at System.Windows.Controls.DataGrid.DeleteCommand, the same fix the drivers window gets. I keep the explicit type rather than relying on the using of System.Windows.Controls, so it is obvious which grid is meant.

The using of TelnoLio.Classes goes too. The group and contact types now live in the @global namespaces, and the window probably needs those usings instead; I still need to check that. I also need to confirm that the XAML no longer references the toolkit assembly. To test, I'd delete a group, answer No and check the row survives; then answer Yes and check the group disappears after the reload.